The daily batch loader for Ozon CPC product statistics still goes through the old campaign-report path, while the rest of the service now loads reports through one advertising-report entry point keyed by report kind. Daily product loading should use that same path. That way period limits, campaign-count checks and scoping behave the same everywhere, and stale usings can be dropped.

LoadDailyBatchAsync currently calls LoadCampaignReportAsync and passes the report kind last, OzonAdvertisingReportKind.CpcProducts. It then takes Products from the result. The organization-level loader now calls LoadAdvertisingReportAsync instead. That method takes the kind right after the credentials, then from, to and the campaign ids, then the cancellation token, scope, active campaign count and freshAfter. It validates the span (62 days for CpcProducts) and the 1–10 campaign count itself. Keeping the daily batch on the old call would leave two code paths that might disagree. I will redirect it to LoadAdvertisingReportAsync and take .Products from the returned OzonAdvertisingDailyReport. That means reordering the arguments carefully, because activeCampaigns and freshAfter are now optional trailing parameters and must be passed in that order.

Callers of the daily batch will now hit the ArgumentException when a range exceeds 62 days, or when there are more than ten ids. I need to check that callers split their periods accordingly. The SelmeBex.Models and SelmeBex.Services.Promotion usings look unused here now, so I will remove them and let the build confirm. A test should check that a batch of CpcProducts ids returns the parsed products and that an oversized range is rejected.